In the rebuilt shop dialog, players can only see the tab the dialog opens on. Nothing lets them switch to the other tabs, such as the item packs. Each tab should have a button that brings that tab up, so every pack can be reached and bought.

Right now the shop scene builder creates one UI object per entry in ShopTabs and stores them in shop.tabs. It then loops over the tabs to collect each tab's packs into shop.packs. It never creates anything that calls shop.ShowTab, so the tab the dialog opens on is the only one a player can see. I'm adding a button per tab, named "BtnTab" plus the tab's name, inside that same loop, with a click handler that calls shop.ShowTab for that tab.

The lambda must not capture the loop variable i. If it did, every button would see the final value, ShopTabs.Length, and index past the end of the tabs, so I copy i into a local first. The test should click BtnTabItem and check three things: tabs[0] is hidden, TabItem is visible, and an item pack button such as BtnItem101 has a label and can be clicked. A purchase from that button is expected to be declined with "Payment failed", leaving gold and VIP points at zero.